In the basketball test setup, the level after the opening one uses the same large basket as the first. So the test that advances to level 1 cannot tell whether the basket size actually changes between levels. Level 1 should use a medium basket so that size switching is exercised.

The test host fills `controller.levelData` with a fixed sequence. Level 0 uses a large basket at the top. Level 1 moves it to the middle but keeps it large. Level 2 is medium with slow horizontal movement, and level 3 is small with slow vertical movement. Because levels 0 and 1 share `BasketSize.Large`, the test that checks the frame moving to (0, -1, 0) at level 1 passes even if the size swap is never applied. I want the size to differ at exactly that transition.

Rather than add a new level, I swap the sizes of levels 1 and 2. Level 1 becomes Medium and level 2 becomes Large. That keeps the level count, the rewards, the `trophieLevels` values and the movement types as they are, and it still exercises a size change at level 2. The basketball test should then assert that the shown scene contains `Hoops/BasketFrame/BasketMedium` and no longer contains `BasketLarge` once level 1 starts. Other tests that rely on level 2's size probably need a look.